The main window sets row play-status icons by names such as None, PauseOrStop, Continue and ToPlay. The grid control's play-status enum doesn't define these, so that code can't build. Those names should work and map to the icons that already exist.

The PlayStatus enum in the grid control defines only its own members, such as Default, NotFound, Pause and Play, plus Lookup and Max, both 6. The main window asks for PauseOrStop when a song is playing, Continue when it is paused, and None otherwise. Other callers probably use names like Nothing, Normal, EXIST, NOT_EXIST, FileNotFount, Playgin and ToPlay. The spelling of some of these is unclear, but I keep it exactly so that no caller has to change. I make each name an alias equal to an existing value. Renaming every call site is the other option, but it touches much more code and risks mismatches.

Because every alias reuses an existing value, Max stays 6 and no new icon slot is needed. Anything that indexes images by value still works. One caveat: Enum.GetValues and ToString will now show duplicate values or pick an unpredictable name. Any code that lists or prints these names probably needs a look. A test should check that each alias equals its target and that Max is unchanged.